The wrapper code tests and sets the "wrapper owns its buffer" flag with a bare literal 1 in several places. Readers cannot tell what the bit means, and the uses could drift apart. Every test and set of that bit should use one named mask, so its meaning is clear and sits in one place.

In this file, Init sets bit 1 of flags when it allocates its own block through mem.alloc. VarUfo__Free frees the address only when that bit is set. The stream read path calls Init(null, nbytes, 1) when the bit is clear, so an aliasing wrapper first switches to its own block. Other wrapper files test the same bit in the same way: the string push path that calls mem.free and then mem.strdup, and the bstring Free and read paths. A comment there even has to explain that "flag bit 1" means a self-allocated address. I am replacing every literal with CopyMask, which probably sits beside KillNode and NewFormat. It keeps the value 1, so behaviour does not change.

The old-format header reader has the same kind of problem with its literals. I am moving those onto the existing OldNewFormat, OldTypeMask, OldValueMask and OldPictureMask constants. Its doc comment now has to describe the header bits, since it can no longer say the masks are used as literals.

Edge case: the cast to sbyte in the OR still has to compile with the constant's type, so I need to confirm how CopyMask is declared.

Tests should check three things. Init with copy set marks the wrapper so that Free releases the block. An aliasing wrapper is not freed. A stream read on an aliasing wrapper gets its own block.